The upgrades tab no longer builds against the reworked game-data and entity code. Clearing an inventory slot passes a bare null that now probably matches more than one UpdateInventory overload. The calls that close the building menu use argument names that probably no longer exist. The moving and placing flows must compile again and still clear slots and close the menu.

When a building is moved, the tab first clears each slot of the entity's inventory by calling UpdateInventory with the slot key and null. It then restores the old contents and closes the building menu with CloseBuildingMenu(removePlot: false, closeWindow: false). A second flow, around the later placement branch, makes the same close call. After the GameData rework, the null is probably ambiguous because UpdateInventory gained another overload. The named arguments probably fail because the parameters were renamed.

I'll cast the null to List<Tuple<StaticItem, int>> so the list overload is chosen and the slot is still emptied. For CloseBuildingMenu I'll pass false, false by position, which fixes the build without depending on names that may change again. Before doing that, I need to check the new signature to confirm that the two booleans are still in an order where false, false means what it did before. The old comment said the menu stays open with its plot kept. I'll rewrite it to say the menu closes and the overlay stays hidden, but only after checking that this matches what the new parameters actually do. A test should move a building and check that its inventory comes back intact and the menu ends in the expected state.